Some labels under the main menu's UI Root are not drawn with the menu font. These are the labels the scene gets later, such as those of fields the build table leaves unset. The editor test for collecting labels only checks that it finds some labels, so it cannot catch this. Every menu label should use the font, and the test should confirm it.

Today `Art(menu)` runs inside the scene builder right after `Menu(menu)`, before the scene is fully filled. Any `UILabel` that appears later therefore never gets the font, including ones on fields the table does not set. In `EditorAndCheatTests`, the `CollectLabels` helper is run with `m_labelFontConsider=true` and `m_labelFont=UI Root/Font`, so its `m_labelList` is probably the labels that use that font. `Assert.NotEmpty` passes as long as one label qualifies, which hides the gap. I am moving the font pass to an `Engine.SceneFilled` hook for the main-menu index, so it sees the finished hierarchy. I am also building the lives, tokens and timer counters as label nodes.

The test should compare `m_labelList.Count` with the number of `UILabel`s under UI Root. The lookup must include inactive children (`GetComponentsInChildren<UILabel>(true)`), because many menu panels start hidden. The existing check that every collected label ends up `SymbolStyle.Colored` stays. Together these pin down that no label is missed.